The strength-stacking buff raises the base StrenghtFix value each time it fires, but the character's live StrenghtFix value never picks up the bonus. Instead, the live StrengthPlus value is overwritten from its base value. The buff should raise effective strength in battle on every stack, as the comment describes.

Right now, when hitTimes <= this.y, the code adds MathHelper.Percentage of base Strength (using buffRangeValue) to baseValue[StrenghtFix]. It then assigns value[StrengthPlus] from baseValue[StrengthPlus]. That second statement touches the wrong attribute. The live StrenghtFix never receives the increment, so the buff does nothing in combat until something else recomputes value from baseValue, if anything does. The copy also clobbers whatever is currently in value[StrengthPlus], and any temporary modifications there are lost.

I will compute the percentage once into a local and add it to both baseValue and value for StrenghtFix. I am not copying base into value, because that would throw away any other live adjustments already applied to StrenghtFix. Adding the same delta keeps both in step and matches the comment's compounding fixed sum. A test should apply the buff several times up to y. It should check that base and live StrenghtFix each grow by the percentage per stack, and that StrengthPlus stays untouched.